The font factory in the Solderel Android code caches its four Gotham typefaces in static fields named t1 through t4. Nothing in those names says which font each holds, so a reader has to trace every getter to learn that t3 is Bold and t4 is Light. It would be easy to return the wrong cached typeface from a getter without anyone noticing. Please give the cached fields names that say which Gotham weight each one holds. Callers and the behaviour of the getters must stay exactly as they are.

Today the class keeps four private static Typeface fields, t1 to t4. Each public getter checks its own field for null, loads a TTF from the assets of the Context it is given, stores the result and returns it. GetFontGothamMedium pairs with t2, GetFontGothamBold with t3 and GetFontGothamLight with t4. The first getter loads "Gotham-Book_0.ttf" into t1, so t1 is the Book weight. The numbering carries no meaning. The only thing tying a field to its font is the asset string in the getter that uses it, which is how a copy-paste slip like checking t2 and returning t3 could go unseen.

I'll rename the fields to gothamBook, gothamMedium, gothamBold and gothamLight, matching the asset each one caches and the suffix of its getter. I'm keeping the four separate fields instead of moving to a dictionary keyed by asset name. A dictionary would change the lazy-loading structure and the unlocked race behaviour that the comments describe. The task only asks for readability. The fields are private, so the rename cannot reach any other code, and no public signature changes.

Behaviour has to stay the same. Loading stays lazy and unlocked, so concurrent first calls may still each load the asset, as the existing comments say, and only the first caller's Context is used. The comments refer to "each field" in general terms and never to t1–t4, so they stay as they are. The trailing whitespace inside the if blocks can stay too, so the change remains a pure rename. A test could check that each getter returns the same instance on repeated calls and that the four getters return four distinct typefaces. That confirms each field is wired to the right getter after the rename.